The MenZhen fragment sources, including ShouShuShenQingDanControl, carry long using lists full of namespaces they no longer touch, plus an unused Model field. This clutters the files and ties them to unrelated assemblies. We want them trimmed to what is actually referenced, with behaviour unchanged.

ShouShuShenQingDanControl is a partial class deriving from FragmentList. It declares MODULE_ID and an internal field named Model of type ShouShuShenQingDanControlViewModel. At the top sit about seventeen usings: WPF, Api.V2, Admin, Emr, services and more. From what I can tell, only RenneZa.Common.Fragments is needed here, for FragmentList. The Model field probably has no readers or writers in this part of the class. I still need to check that no other partial part or XAML code-behind assigns or reads it before I drop it. The same cleanup runs across sibling fragments and view models. In a few of them, ListViewModel<dynamic> becomes ListViewModel<object>. In one, His.his.HospitalCode is fully qualified, because removing a using would otherwise leave that name ambiguous or unresolved.

I am pruning per file rather than moving usings into a shared global file. That keeps each file honest about what it depends on. The main risk is extension methods or static imports that are used implicitly. A successful build of the project is the real test, and existing screens should behave the same.